WebDisplay and its sibling web and account classes have collected small redundancies. There is a StringBuilder that only wraps a single string before it is sent to the web view, a ToString() called on a value that is already a string, and a bool that is set to false and then overwritten on the next line. This is cleanup only: the code should read more directly, and the behaviour should not change at all.

In WebDisplay, publishJsCode creates a StringBuilder, appends the code string once, and passes sb.ToString() to webViewObject.EvaluateJS. That produces an equal string, so I can pass code straight through and drop the System.Text import. I should confirm nothing else in the file still needs that namespace. getDeviceModelName already returns a string (the escaped build value), so calling ToString() on it for clientData.devicename does nothing. In the SAVE_USER_CREDENTIAL case, isSavedUserCredential starts as false and is overwritten straight away by AccountManager.SetUserContext, so declaring it with that call is the same thing.

I could also change publishJsCode further, for example by guarding against a null webViewObject. That would change behaviour, though, and this pass is meant to be purely mechanical. The same wrapper pattern appears in WebFooterBase.publishJsCode, so I'll simplify it there too. Its comment says it throws if called before Start creates webViewObject, and that stays as it is. The neighbouring redundant temporaries in AccountManager and AppManager get the same treatment. No new tests are needed. Existing checks of the JS callback text, such as isSaveUserCredentialFinish(true/false), and of the device name that gets sent should still pass unchanged.